The streaming account and server code in the capture UI still reaches for the old global game facade for the main window, the settings, message boxes, the control bar and help links. It also uses control and lock names that the rest of the streaming code no longer uses. The streaming UI has moved off that facade, so this part is now out of step and will not build against the rest. It needs to use the same host, settings and member names as the other streaming code. Behaviour must stay exactly as it is today.

This part of the streaming UI handles adding and re-validating streaming accounts: YouTube, Ustream, custom RTMP and Twitch. It also covers restarting a stream after a time-limit warning and loading the streaming server list. Every outside dependency goes through the static Game object. That means Game.UiManager for message boxes, MainForm and ControlBar, Game.Settings for the selected screen name, provider, custom server lists and settings path, and Game.OpenHelpUrl for help links. The controls it uses are comboBoxStreamingAccount and twitchStreamComboBox, and the server selection is guarded by syncLock.

The rest of the streaming code has already moved. The initialisation code now reads settings and the capture API through GameCaptureForm. The mouse-move handler uses m_popoverComboBox and the sidebar tooltip. The best-server scan locks on ServerLock, and the selection-changed handler reads m_settings.cache. This part still refers to names that no longer line up with its sibling code, so the fix is to repoint it rather than change any behaviour. I route UI calls through GameCaptureRoot.cfmMain, settings through GameCaptureRoot.cfmSettings and help links through GameCaptureRoot.OpenHelpUrl. I also rename the account combo to twitchAccountComboBox, the server combo to m_popoverComboBox, and the lock to ServerLock.

One option would be a thin shim that keeps a Game-shaped facade alive, which would leave this part untouched. I'd rather not. The other files are already being rewritten to the new accessors, and a shim would keep two paths to the same state alive. The lock is the one place where a half-rename really matters. The best-server scan reads the combo's item array under ServerLock. If this part kept locking a different object while it walks the items and sets ComboBoxSelectedIndex, the two would no longer exclude each other. Every site that touches those combo items has to lock the same object.

The Ustream and Twitch login dialogs are a real signature change, not just a rename. Today FormUstreamStreaming and FormTwitchAlternateLogin take the main form as their first argument; I pass GameCaptureRoot.AuthHostName instead. Their constructors still need a look to confirm they accept that and do whatever the main form was used for there. The modal calls to PreserveDialogState stay on cfmMain.MainForm with the dialog handle, paired around ShowDialog as they are now. TwitchTFARegEx also now comes from cfmSettings. Whether cfmSettings, GameCaptureForm.Settings and m_settings.cache all end up as the same settings instance is worth confirming. This code writes StreamingSelectedScreenName and StreamingSelectedProvider, and other code reads the selected server URL and custom server lists.

The logic itself stays as it is. The unauthorised path still formats the status code as the number, a slash and the name. The YouTube no-channel prompt still opens the create-channel help on No and the streaming-channel help on Yes, and does nothing on Cancel. The restart path still stops the stream first and restarts with the same URL only on OK. Server selection still defaults to index 0 when no saved URL matches. Custom servers still default to the Twitch list and switch only for RestreamIo. The account-token read still happens inside Invoke on the UI thread, with the same null checks, now against twitchAccountComboBox.

The first test is that the project builds with no Game references left in the streaming UI. Beyond that, a test should check three things. Re-validating an account writes the screen name and provider into the settings object the rest of the app reads. The server combo picks the saved server URL's index, or 0 when none matches, for both the Twitch and Restream.io lists. Finally, the Ustream and Twitch dialogs still open modally over the main window with dialog-state preservation applied.